The Animator class has several unreadable wrapper methods that only forward to PlayAnimState. Neck controller code calls these instead of PlayAnimState, which makes flame and lane-effect playback hard to follow and maintain. Callers should invoke PlayAnimState directly, and the redundant wrappers should go away.

Animator has five methods with unreadable names. One takes a bool and forwards it to PlayAnimState. The other four take no arguments and call PlayAnimState(false). EnableSustainFlames is the one named wrapper, and it forwards its bool the same way. So the unnamed methods add no behaviour, and the GHL neck code that picks among them for flames and lane effects only hides that every call does the same thing. I'm deleting them rather than renaming them, since a name would still suggest they differ when they don't.

This only compiles if every caller switches over. The GHL neck controller calls PlayAnimState(isSustain) and the no-argument PlayAnimState(). The no-argument call depends on PlayAnimState either having a default for alt or an overload, which I still need to confirm. While I'm there, I'm renaming the same unreadable fields in BaseNeckController and Highway to laneEffectAnimators and lastFretMask. I'm also dropping the duplicate accessor property for fretAnimators. A test should check that hits and sustains on the GHL neck still start the same flame and lane-effect states as before.